The overlapping chart's jitter timer takes an action block ID that it apparently never uses. Because of that, one call site computes the last jittering block with ElementAt(Count() - 1) only to pass it along, which is wasted work and could fail if the collection is empty. The timer should start from the event type and timestamp alone.

StartJitterTimer currently takes a ScheduleRuntimeEvent, an int actionblockId and a DateTime timestamp. Both callers supply the ID. One picks the last element of sampleExecutionStatus.JitteringActionBlocks through ElementAt(Count() - 1). The other, the runtime-event handler, passes e.ActionBlockId after adding it to jitteringActionBlockIds. The blocks being tracked live in jitteringActionBlockIds, so the parameter probably adds nothing. Before I remove it I still need to read the full body of StartJitterTimer and confirm actionblockId is never referenced there or in any timer callback it sets up. The removal also drops an enumeration at the first call site that would throw on an empty sequence.

The alternative is to keep the parameter and actually use it. That would leave the timer tied to a single block while the tracking set already covers several, so dropping it matches how the code works. Both callers need updating to the new signature. The method is private, so no other file should be affected, but I'll search this class for other overloads or calls. A test should check that jitter still starts and that every ID in jitteringActionBlockIds is still handled when multiple blocks jitter.